The registry image parser keeps the last parsed key shared between all parser instances. Parsing one image can therefore affect another, and parsers running in parallel interfere with each other. Each parser should track its own state so that every image parses independently.

ParseLine reads a line, checks that it is a key line or a value line, and puts value lines under the last parsed key. That key lives in _lastRegKey, which is static. Every parser instance shares it, and so does every thread. A value line before any key line should throw. But if an earlier parse left _lastRegKey set, such a line is quietly attached to a key from a different image. Two parses running at the same time can also overwrite each other's current key. Resetting the static field at the start of each parse would fix only the first problem, not the concurrent case.

I am moving _lastRegKey onto the instance and making ParseLine an instance method, so each parser owns its state. Whatever calls ParseLine must also run on an instance. That caller probably is static now and still needs a look. A test should parse an image with a key and values, then give a new parser text that starts with a value line and check that it throws.